In the ERAM data block renderers and the input handling, every time code wants to know whether a leader points left, what heading it has, or what its inverse is, it first casts the leader direction to a second LeaderDirection type in Quamerio.Nas.Common. These casts and aliases are noisy and fragile. Callers should be able to use the leader direction they already hold directly.

Right now the FDB render object imports an alias, FacilityLeaderDirection, for Quamerio.Nas.Common.LeaderDirection. It casts Fdb.LeaderDirection to that alias only to call IsLeftSideEram(). The CDB render object uses the same alias. LeaderLineDataBlockRenderObject.GetLeaderLineOffsets and the keypad inversion in InputManager use fully qualified global:: casts to reach GetHeading() and Invert(). InputManager then casts the result back. The likely cause is that the extension methods only exist on the Common enum, not on the LeaderDirection these files use. Each cast between the two enums also quietly assumes their numeric values match.

I'm dropping the casts and the alias and calling IsLeftSideEram(), GetHeading() and Invert() on the value directly. For that to compile, those methods have to resolve on the local LeaderDirection. Either the types become one, or extensions exist for it, and I still need to check which. Tests should cover every direction. IsLeftSideEram should give the same left/right placement of the fields anchor as before. GetHeading should give the same leader offsets, and Invert should still map each keypad digit to its opposite.